The SharkGUI settings code builds with avoidable compiler warnings. There is an unused `using System.IO`, and several catch blocks name an exception variable `DialogException` that nothing reads. These should go so the warnings stop hiding real problems, with no change to behaviour.

This settings class opens an `IniParser` on `_ActiveFilePath` and reads values such as the printer connection and the date/time format. Each read is wrapped in `catch (Exception DialogException)`. One handler is empty, one falls back to `DATETIMEFORMAT.FullShortTime`, and one resets `_PrinterConnection` to "127.0.0.1" along with the date format. None of them uses the variable, so the compiler warns about an unused local. The `System.IO` import also looks unused here. This is part of a wider cleanup of unused imports and locals across the project.

The simplest fix is `catch (Exception)`. It keeps the same catch scope and the same fallbacks, so behaviour stays the same. Narrowing the exception types might be nicer, but it would change what gets swallowed, so I'm leaving that alone. Before I drop `System.IO` I need to confirm nothing in the file uses `File`, `Path` or streams unqualified. A clean build with no new warnings is the check.